Reading a preference key that was never written, or reading any key before a data file is loaded, currently fails instead of returning an empty value. Closing application data with no data file loaded also fails. All of these should simply return empty or tidy up cleanly.

ReadKey starts from an empty strData and then calls Monitor.Enter on m_xdocData. When no data file is loaded, that field is null and the lock call throws. When a document is loaded but has no Key node for the requested Id, SelectSingleNode returns null and dereferencing Attributes throws too. The catch block probably turns these into an error rather than the empty string callers expect. The close routine near the top of the class calls closeGUIDataFile unconditionally, which probably fails on a null document, so the contHandler and stdApps cleanup after it may never run.

In ReadKey I return early when the document is null, before taking the lock. For a missing node I use null-conditional access, falling back to strData. This is better than leaning on the catch block, because a missing key is normal. The close path only calls closeGUIDataFile when the document exists. Tests should check that an unwritten key reads as "", that Skin reads as "" while no data path is set, and that CloseApplicationData then still clears BespokeApplications.